The comments in the multi-copy save loop of the expense receipt form describe behaviour the code does not have. They say the number, header ID and line IDs are reset between copies, so the form ends up showing the last copy. Anyone reading them is misled about which receipt stays on screen and how copies are written. The comments should describe what actually happens.

The save loop handles the receipt on screen when i < 1. It draws a number through p_fat_FaturaNoOlustur, called with ID -1 and type MF, only if txtFisNo is empty. Further down, the block that clears txtFisNo and the IDs is guarded by i < 0. If the loop counter starts at 0, as it probably does, that guard never fires. The comment above it claims a reset after every pass but the last, new numbers and new inserts on later passes, and a form left showing the third receipt's number when the count is 3. None of that matches the guard. The comment at the number draw repeats the same story about later passes starting with an empty box.

I am fixing the comments, not the code. Changing the guard to make the old comment true would mean the form forgets the receipt the user is editing, and the copies are probably already written elsewhere. I still need to confirm that the else branch writes each dated copy with its own header and lines using ID -1, and that the loop never uses a negative index. I will reword both comments. One says the first pass writes the on-screen receipt and keeps an existing number, and that later passes are the dated copies. The other says the on-screen receipt is not reset. Behaviour does not change. Still, a test should check that after a multi-copy save the form shows the first receipt's number and ID, and that the copies land as separate new records.